CyclicTaskComponent and the other message classes in EditorModule.Messages are each declared in two places, with duplicated constructors and properties. That gives duplicate definitions and contradictory Obsolete hints. Each type should become one coherent definition, with one constructor per signature and one copy of each property.

Right now this CyclicTaskComponent declares an Obsolete constructor taking a Guid and an ImmutableArray<ProgramLink>. Its message points to a Guid constructor, but the only other constructor here is the parameterless one. A second declaration of the same class in the same namespace carries its own constructor with that same uniqueId/programLinks signature, plus a parameterless constructor and a ProgramLinks property. The two declarations can't both exist as separate full classes. So I'm merging them as partial parts, and each member has to live in exactly one part.

Here I keep the parameterless constructor and the ProgramLinks property, which stays a default ImmutableArray unless init sets it. I drop the misleading Obsolete overload, because the other part already supplies that signature. That part still needs a look: it probably chains to a ProjectComponent(Guid) constructor, and that constructor must still exist in some part of the base class. The same split is applied to ProgramComponent, the Uart, TcpServer and Modbus components, ProjectComponent, BuildedProjectComponent, BuildedProgramComponent and CreateComponentResult. Every caller of a removed overload must still resolve to a surviving one. A test should build both ways and check UniqueId and ProgramLinks, including that ProgramLinks.IsDefault holds when it is left unset.